The AudioSource CompareTag block crashes with an exception when its AudioSource input is missing or of the wrong type. There is no error output for a graph to handle this case. It should report the problem through an Error output with a message, as the other Do blocks do.

Right now `In()` casts `AudioSourceIn.Value` straight to `AudioSource`. A wrongly typed value throws InvalidCastException. A null value passes the cast and then fails when `CompareTag` is called. `OnInitializeDefaultData` registers only TRUE and FALSE, so the block has nowhere to send the failure. The sibling CompareTag blocks (Renderer, Behaviour, Transform, BoxCollider, GUILayer, ParticleAnimator) need the same fix. I'll follow the pattern the other Do blocks already use: an `as` cast, then a null check that sets `errorMessage` to "AudioSource Instance is NULL", fires "Error" and returns before any output is written.

I'll register Error after TRUE and FALSE. A comment in one sibling suggests the parameterless trigger relies on registration order, so TRUE should stay first. Probably the `== null` test also catches destroyed Unity objects. An undefined tag still throws inside `CompareTag`, and I'm leaving that alone. Tests should pin down three things. A null input fires Error with that message. A non-AudioSource input does the same. A valid instance still branches to TRUE or FALSE.